On the 4301 traceability page, three things go wrong. The report tab lists every local batch with stock, including self-pay goods that have no insurance code, and reporting one of those sends an empty med_list_codg. A successful 申报 (S3801) leaves no local record of which batches were filed under which event id. The withdraw tab's 申报退出 (S3802) does not tell the platform which rows to withdraw, and the withdrawn rows never leave the list. Only insurance-coded batches should be offered, each filing should be recorded per batch, and a withdrawal should act on the selected rows and then drop them.

Today the report tab builds ReportTableData from every batch GoodsBatchDal returns. Each batch gets its insurance code from the goods' insurance row in YibaoDal, or from the batch's own MedicalInsuranceCode when there is no such row, and a null falls back to "". The code does no filtering after that. So a self-pay batch with neither code shows up with an empty MedListCodg, and if the user selects it, 上报 sends it to the platform with an empty med_list_codg. The cheapest fix is to drop those rows where the list is built, filtering on MedListCodg != "" after the projection. The "" fallback already folds both sources into one place, so the check is simple. I'll also extend the existing comment to say why self-pay batches are excluded.

After a successful S3801, the code shows "申报成功！" and calls OnWithdrawQueryClick, but nothing is stored locally. The withdraw tab needs the event id the platform answered (trac_appy_evt_id), because S3802 names it. I could try to recompute it or query the platform again, but the answer is in hand at that moment: para.Obj should be a DtoOutput_S3801. I'll read the event id from it with a safe cast, so a missing or different Obj gives a null id rather than a crash. Then I'll write one YbMoncodeReportEntity per batch in para.ListBatch through the DAL's new InsertReports. Each row carries the code and batch number Post_S3801 leaves on the item, the period as yyyy-MM-dd, and the report time. I use the items as sent, not the table rows, so the ledger matches what the platform received. The insert has to run before the reload so the new rows appear on the withdraw tab. If S3801 never returns an event id, the rows are still written but with a null id, so a later withdrawal of them could not name the event. It is worth checking later whether that case can happen.

For withdrawal, MonCodeReportQuit currently gets only the sign_no and the time range, so the selected rows never reach it. I'll fill para.ListYbMonCodeReport from WithdrawSelectedRows, one YbMoncodeReportDto per row, carrying the Id, event id, code, goods code and batch number. On success I'll delete those rows by Id through DeleteReports. I'll capture the ids before clearing WithdrawSelectedRows, so a stale selection doesn't point at deleted rows, and then reload. The delete goes after the success check, so a failed withdrawal keeps its ledger rows.

Other pieces have to change alongside this page. The DAL gains InsertReports and DeleteReports, the latter deleting by Ids in a list. The page needs the Jalvanor.Erp.Models.YiBao namespace for the entity and DTO. I still need to check that the params type exposes ListYbMonCodeReport and that the SDK's S3802 path reads it.

Tests need a few fixtures. A Goods helper creates goods with an optional insurance row and any number of batches, and a shared Render4301 sets up the 黑龙江 settings, the shell bridge and the sign_no. With those, the tests should pin down that a batch without an insurance code is not listed while a coded one is. They should check that reporting writes ledger rows carrying the platform's event id, so the batch appears on the withdraw tab. And they should check that withdrawing a selected row sends it and removes it from the ledger and the list.